On the confirm-appointments screen, an appointment counts as confirmed whenever it has a ticket, even when the queue system marks that ticket as not valid. The other appointments screen already requires a valid ticket. Invalid-ticket appointments should appear as pending confirmation here too, so the two screens agree.

Right now the view model splits ConfirmAppointmentsResponse.Appointments into two groups. It uses only a null check: Ticket != null goes to ConfirmedAppointments and Ticket == null goes to NotConfirmedAppointments. The comment in the code even says it skips Ticket.IsValid, unlike the other appointments screen. So a ticket the queue system has invalidated still shows as "confirmed". The fix is to make both predicates check validity: confirmed means a ticket that is present and IsValid, and not confirmed means a missing ticket or one that is not IsValid. The two filters must stay exact complements, or an appointment could fall into neither group or into both.

The visibility flags already depend only on whether each group is empty. That means ShowConfirmedAppointments follows the narrower data set without any further change. A test should set IsValid to false on an existing ticket, reload by changing the active user, and assert that the appointment now appears under "Cites pendents de confirmar".